The Petrol 6 bar manufacturer cannot be compiled or serialized today. It is written against an older manufacturer and injector API, so it stays out of the build and out of the manufacturer XML serialization. It should load its injector list from the factory database the same way the other manufacturers do. It should expose the same injector fields as they do: part number, id, serial number and creation date. It should also report the right manufacturer type. Then Petrol 6 bar test plans can be saved and loaded with the rest.

Right now the constructor sets a Type property to ManufacturerType.PETROL_Bosch_6bar. The loader caches its result in an Injectors property. It fetches a replay SQL connection view model and runs ExecuteSubCubeQuery, using string 13744 formatted with CheckalibInstallationconfigsId. For each injector it passes that connection along and fills Settings.Settings_id, ArtNr1272, MasterList_id, SerialNumber and ProductionDate. Apart from SerialNumber, none of these match the current base class or injector model. That is probably why the XmlInclude for PrManufacturerPetrol6bar is still commented out as "not in the build yet".

I am porting the class onto the current API rather than adding shims for the old members. The constructor sets ManufacturerType to MANUFACTURER_PETROL_6BAR. The cache moves to InjectorsList, and the query goes through GetSQLSelectResult against the factory database. Each injector is mapped onto ManufacturerPartNumber, Id, SerialNumber and CreationDate. I drop the connection view model, the settings id and the installation-config formatting, because none of them has a place in this model. That also means string 13744 is now passed as-is. I still need to check that its text no longer contains a {0} placeholder; if it does, the query will fail or match the wrong rows. Once the class compiles, I enable its XmlInclude on CrManufacturer so it serializes.

The caching rule stays the same: any non-null list, including an empty one, counts as loaded and is not queried again. The string fields now use Convert.ToString, so a DBNull value becomes an empty string. I need to confirm whether that matches what FileServices.GetStringFromObject returned before, so the result does not change. The id still goes through a uint cast of Convert.ToInt32. The date still uses Convert.ToDateTime, which throws on DBNull, aborts the load and leaves nothing cached. The comments in the method keep describing those two behaviours.

A test should check several things. The manufacturer type is MANUFACTURER_PETROL_6BAR. A query result maps its part number, id, serial number and creation date onto PrInjectorPetrol6bar instances. A second call returns the cached list without querying again, and an empty result is cached too. A CrManufacturer that holds a PrManufacturerPetrol6bar should survive an XML round trip.